The numeric-input key handlers stop compiling once the screens move to WPF, because WPF key events have no `PlatformKeyCode`. Pressing comma, period or the numpad decimal key in a `XamNumericInput` must still jump to the decimal part of the mask.

Right now this handler reacts to `Key.Decimal` or to a `PlatformKeyCode` of 188 or 190. Per the comment, those are comma and period. It then parses the digit count out of the `XamNumericInput` Mask and repositions. The project is moving from Silverlight APIs to WPF ones: `FocusManager.GetFocusedElement` becomes `Keyboard.FocusedElement`, and `SetSource` becomes `BeginInit`/`StreamSource`. WPF's `KeyEventArgs` exposes no `PlatformKeyCode`, so this check breaks. I'll get the same virtual-key number from `KeyInterop.VirtualKeyFromKey(e.Key)` and compare it against 188 and 190. I could switch to `Key.OemComma`/`Key.OemPeriod`, but keeping the numeric codes preserves the existing comment's meaning. It also keeps the edit identical across all the sibling handlers.

The same pattern appears in several Presupuestos, Certificacion, AvanceDeObra, TraspasosDeMateriales and Facturas handlers, and all need the identical edit. The Facturas one checks `Key.Subtract` rather than `Key.Decimal`, and I leave that part alone. A test should confirm three things. Comma, period and numpad decimal each trigger the caret move. An ordinary digit key does not. The Mask parsing behaves as before.